Once the main-line task has been handed in, the task page opens with no tab chosen. Nothing checks that a server update still takes effect then. A daily task the server marks finished while the page is open should be reported as finished. That scenario needs a regression test so it keeps working.

The tests already cover the main line being handed in at its NPC. They don't cover the state tasks2.steps reaches afterwards. There, the refresh reply holds only a side-line task that is DOING and a daily task that is OK, with no main line, so UITaskPage opens without a selected tab. My worry is that an incoming SCTaskInfoUpdate takes a path in the page or in TaskManager that assumes a current tab or main-line entry. If so, the update could be dropped or throw. Whether that actually happens still needs a look at the handlers. A test is the cheapest way to pin the behaviour down either way.

I'll feed OnReceiveFreshRemoteTask through the existing Task helper and open "Task/UITaskPage" through UIPageManager, asserting it returns a UITaskPage. Then I'll push an update that moves daily task 6001 to FINISHED. The test asserts isTaskFinished(6001) rather than anything about the page's visuals, because the manager's state is what the rest of the game depends on. No other file needs to change for this test.